The read-measurement extension methods hold pointless temporaries and a cryptically named response variable, `m`. The value is awaited into a local only to be copied into another, and the scaling code reads `m.DoseRate` and similar. This is part of a broader tidy-up of the device command helpers. The code should read plainly, and behaviour and the public API must stay exactly as they are.

Today the method that reads a measurement and swallows failures awaits `ReadDoseMeasurement` into a local `measurement`, then assigns that to the nullable `doseMeasurement` declared outside the try. The extra local adds nothing, so I will assign the awaited result directly to `doseMeasurement`. This keeps the catch path intact. If the read throws, `doseMeasurement` stays null just as before, because the assignment never happens. In `ReadDoseMeasurement` itself, the response from `messageSender.Send(CommandMessages.ReadMeasurement, …)` is called `m`. I will rename it to `response` so the mapping into `DoseMeasurement` says what it is reading.

The scaling stays exactly as it is. Accumulated dose and dose rate are divided by 100f, counts per second by 1000f, and `CPS` by 1000m. The `DR` and `AD` casts to `DoseRate` and `Dose` are also untouched. `ConfigureAwait(false)` remains. The same kind of inlining is happening in the reset, device-setting, timestamp and JSON helpers, so this file follows that pattern. No callers need to change. A test should pin down the existing behaviour: a raw dose rate of 250 yields 2.5, and a failing send still leaves the result null in the catching wrapper.